The last parameter of ApplyPhaseFormat is called "options", but it only ever holds the user's separator choice. That misleads anyone reading or calling the method. It should be named for what it is, and the formatting behaviour must stay exactly as it is now.

ApplyPhaseFormat takes a string named options. It compares that string with StringResources.GetString(9657) and, on a match, uses an empty separator. Otherwise it takes the last character of the string as the separator. So the value is a separator selection, probably the text of a dropdown entry ending in the separator character. "Options" suggests a bag of settings, which hides that meaning. I'm renaming the parameter to separatorChoice and updating its uses in the equality check and the Substring call. Beyond that, the method does not touch the parameter in the part I'm changing.

This is a pure rename of a private method's parameter. Callers pass the value by position, so they need no change, unless some caller uses a named argument "options:", which I should search for. Behaviour is unchanged, including the existing edge case that an empty string other than the resource value would throw in Substring. A test should confirm that separator selection still works for both the resource-match case and the last-character case.